In the product batch-select view, the field that holds the shared media support instance is called `_mm`. The name says nothing about what the field is. A reader who meets `_mm.GetTextString(...)` in the tab-label, thumbnail-label or scroll-position code has to scroll back to the declaration to learn that it is the localisation and media service. The field should get a descriptive name so these call sites read clearly. The view's behaviour must stay exactly the same: the same text lookups, the same labels and the same caching of the position string.

The view declares a private field `_mm` of type `IMediaSupport`, set from `MediaSupport.Instance`. Within this file it is used only through `GetTextString`. One use is the scroll-position property, which fetches the "FormBatchSelectTN.ScrollPosition" format once into `_positionText` and reuses it. Another sets each visible tab's `TabLabelText` from `MyController.NameOfTabs(tabIndex)`. The last two set `tn.CreativeLabelText` from `MyController.GetCreativeID(_tabIndex, tn.CellIndex)`, once in the branch that sets `PictureVisible` to false and once where the loaded image is assigned. Nothing is broken. The abbreviation is just opaque next to well-named neighbours such as `_logger`.

I'll rename the field to `_mediaSupport`, which matches its type and the `MediaSupport.Instance` it is set from. I considered dropping the field and calling `MediaSupport.Instance` directly at each use. That would change how the dependency is held and spread a static lookup across the class, which is more than a readability fix. A plain rename keeps the single point of acquisition and leaves the initialiser untouched.

Because the field is private, the rename stays inside this class. I still need to search the whole file for every `_mm` reference, not just the four I know about, so the build doesn't break on a missed one. I also need to check whether any other partial-class part of this view touches it. I should look for reflection or string-based access to the field name too, though that is unlikely for a private field. The trailing whitespace after the declaration is harmless and can stay. No logic changes: the null check on `_positionText`, the `string.Format` with `startIndex` and `endIndex`, and the identifier strings built from creative ID, label and product ID all keep the same shape.

A test has little new to pin down here, since behaviour is unchanged. A clean compile is the main check. If there are existing UI or controller tests, they should still show tab labels and creative labels resolved through the media service, and a position string formatted from the cached template on repeated calls. A quick manual pass over the tabs and thumbnails would confirm the localised text still appears.